In the alliance bulletin boards, the War Log tab does not work end to end yet. Tapping a war entry should fetch that war's summary and show it in a scrolling text dialog, for example "Aki occupied a tile at (13,-2)." After closing the dialog, the back key should return the player from the boards to the alliance top screen. There should be no engine exceptions along the way.

The boards already have scenario tests driven by Play, for example the one that reads a thread post by post and replies. I want one more in the same style: enter the city, push the alliance button, open the BBS, switch to the War Log tab, and tap the first entry. I expect the client to request WarSummaryList.do with index 0, probably the first war's id or offset. The summary line should then appear inside the ScrollTextDialog's scroll list as a cloned base text. The supporting code elsewhere still needs a look, in particular the war log tab handler, the summary request, the dialog population, and the fake server's canned response.

The test should pin down three things. First, the request appears in m_server.Log. Second, the exact line of text is rendered under the expected hierarchy path. Third, after the CloseButton tap and then back, the loaded level is AllianceTOP. That last check covers the edge case where back might only dismiss a dialog or get stuck inside the boards. Engine.Exceptions must stay empty throughout.